The item code (this transmog tool, the essence-core resource item, spell scrolls, familiar items and more) sends player messages and checks status effects through extension-style calls such as `World.SendPacketPlayerMessage(...)`, `IsEffectActive(...)` and `ServerToPlayerSendMessage(...)`. These read as if they were part of the game's own world and entity API. The mod's messaging and effect helpers are being reorganised into plain static helpers, so every call site has to call them explicitly. Players should see exactly the same messages, with the same keys, under the same conditions as today.

The transmog tool's `OnHeldInteractStart` has a chain of early-outs. One fires when the magic-unlocked attribute is missing or false. Others fire when the itemstack has no `itementity-watchedattribute-transmogstone-changetype_rm` selection, when the off-hand slot is empty, when the off-hand item's domain is not "dravolor", when the off-hand item is a tool or armour piece, and when the player is not sneaking. Each one calls `SendPacketPlayerMessage` as if it were a method on `byEntity.World` or `player.World`, passes a key such as "msg-world-thisisbeyondyourcomprehension", "msg-world-notransmogstoneselectionmade", `$"msg-world-{Code.Path}-holditeminoffhand"` or "msg-world-sneaktouse", and then either falls back to `base.OnHeldInteractStart` or sets `handHandling` to `NotHandled` and returns.

The need is structural. These helpers are mod code, but their call syntax makes them look like game API, and the helpers are moving to plain static form. Every call has to name its owner explicitly and take the object it used to be called on as its first argument. The essence-core item, the spell scroll and the familiar item use the same pattern. The scroll's `IsEffectActive` checks and the resource item's `ServerToPlayerSendMessage` call are probably part of the same clean-up, so I plan to convert them together rather than leave a mix of styles.

I'm doing a mechanical rewrite at each call site instead of wrapping things in a new base-class method on the tool. A shared base method would only cover the item classes and would hide which world gets used. The explicit static call keeps the choice between `byEntity.World` and `player.World` exactly as it is now. In this method `player` is probably the same entity as `byEntity` cast to a player, so either world should resolve the same way. Still, I'll keep whatever each site already passes rather than unify them. The message keys, the interpolated `Code.Path` keys, the `handHandling` assignments and the returns all stay as they are. Only the call form changes.

Edge cases are few because nothing about control flow moves. The first block still calls `base.OnHeldInteractStart` after the message, and the inner "beyond comprehension" branch still only messages and does not return, exactly as before. Other files that are not part of this set may still use the extension syntax. If the extension form goes away, those sites won't compile, so I need to search the project for any remaining `.SendPacketPlayerMessage(`, `.IsEffectActive(` and `.ServerToPlayerSendMessage(` calls. I also need to check that each converted file can resolve the static helper's namespace.

A test should pin down behaviour through the player-facing results. Use each item without magic unlocked, with no transmog selection, with an empty off-hand, with a non-dravolor or tool/armour off-hand item, and while not sneaking. Each case should still send the same message key and leave `handHandling` as `NotHandled` where it did before. For the spell scroll, an active silence or global cooldown effect should still block the cast, and silence should still send "msg-world-youaresilenced".